This configuration class needs to use types from the signal data provider namespace. Importing that namespace today does not compile: unqualified names that used to resolve one way, such as Control in the GUI validation helpers, Channel, and the untyped call that clones the Dosino list, become ambiguous or resolve differently. Make the class able to see the signal data provider types while every existing reference still binds to the same type as before. Validation, error display and cloning should behave exactly as they do now.

The class imports several Velvivel.IC.RCNet namespaces. ValidateValueFromGUI, ResetError and SetError take a bare Control, which today can only mean the Windows Forms control that ErrorProvider.SetError expects. The copy logic calls Misc.Clone(configurationObject.Dosinos) and leaves the compiler to infer the type argument. Once the SignalDataProvider namespace is imported, these short names probably collide with types of the same name there. A Control type seems likely, and Channel clearly needs pinning to Velvivel.IC.RCNet.Helper.Channel. The Clone call may also pick up an ambiguous or different overload.

Dropping the import and fully qualifying each signal data provider type would avoid the clash, but the class is going to use those types a lot, so I would rather keep the import and fix the colliding names. For Channel I add a using alias to the Helper type, the same way DefaultValueAttribute and ReportUnit are already pinned, so the many Channel references stay short. For Control the parameter lists use the full System.Windows.Forms.Control, matching what the sibling validators in EluentPM, Alias and Flamingo are getting. That keeps the Control parameter type the same across classes. For the clone I give the type argument explicitly as List<Dosino>, so the result type does not depend on inference.

Nothing here should change behaviour; only name binding moves. The test is that the project builds. After that, a validation test should set an out-of-range value and check that the ErrorProvider puts its message on the WinForms control and that ResetError clears it. A copy test should confirm Dosinos comes back as a separate List<Dosino> with equal contents. Other unqualified uses of Channel or Control elsewhere in the class still need a look.